The game screen's power-up handlers call `powerUpsController.SetDefault(powerUpButton)` to return the bar to its normal state after a power-up is used, but the controller cannot do this yet. Buttons also cannot report whether the player has any of that power-up in inventory, or what it costs at full price.

Today the power-up controller only wires each button's click through `ButtonClicked` and answers `IsFree` from `freePowerUps`. The handlers call `SetDefault` whether or not a power-up is taken, so the controller needs a way to reset the selection for a specific button. I am keeping it narrow: it calls `Deactivate()` only when the button passed in is `activeButton`. That way a stale callback for a button that is no longer selected leaves whatever is currently active alone. This is safer than deactivating unconditionally.

On `PowerUpButton` I am adding two read-only conveniences. `AvailableInventory` is true when `PowerUps.GetCount(PowerUp) > 0`. `FullPrice` takes the first entry from `PowerUps.GetPackPrices(PowerUp)`. It would throw if a power-up had no pack prices, so that still needs a look. Tests should cover three things: `SetDefault` deactivates only the matching active button, `AvailableInventory` flips at a count of zero, and `FullPrice` matches the first pack price.